Rolling back the migration that merged user display form field types corrupts the data. Rows that should go back to being customer fields end up with the wrong type. After a rollback, every row should return to the type it had before the upgrade.

In the Down step, the remapping runs in this order. First it sets Type 1000 rows with the CustomerField specific type to 2. Next it sets the CustomerGroups ones to 4. Last it turns every Type 2 row into 3. That last statement has no way to tell rows that were already 2 from rows it just set to 2. So the restored customer fields get pushed on to 3, and real customer fields are lost after a rollback. The fix is to run the 2→3 update first, so it only touches the original Type 2 rows, and only then move the 1000 rows into 2 and 4. I prefer this to adding a guard on UserSimpleRoleSpecificType, because putting the steps in order keeps every statement simple. All of them must still run before the Discriminator and UserSimpleRoleSpecificType columns are dropped.

The CallUserBoxFields migration has the same shape. Its Down needs the same three updates in the same safe order before it drops its column. A test should seed rows of Type 2 and rows of Type 1000 with each specific type, run Up and then Down, and check that they end up as 3, 2 and 4.